The session form's menu can only open the general message window, with no recipient filled in. There is no way to send a quick message or an alert straight to another live session of a login and watch it arrive there. Testers need that to check how a running session receives each kind of message without setting up recipients by hand every time. They want two menu entries, one for a quick message and one for an alert. Each asks for a login, sends to that login's most recent other open session, and logs the result or says no such session is open.

Today the "Send &message..." item calls mUser.SendMessageToUser with three empty arrays plus the sender's login, cookie and id. It logs whatever comes back. Nothing picks a target session, and nothing chooses the message kind. The call probably accepts a trailing kind argument, because I mean to pass "quickmessage" or "alert" there. That overload still needs a look to confirm it exists and what kinds it accepts. The target should be a session that is actually in. In sys_Cookies, that is a row for the login whose ck_out is NULL.

I'll add two menu entries that both go through one helper with the kind as a string. The helper asks for a login, defaulting to mUser.ULogginName so that sending to myself in another session is one keystroke. It queries sys_Cookies for the newest row by ck_in DESC where ck_cookie differs from mUser.UserCookie. Excluding my own cookie keeps the message from landing back in the session that sent it. I read ck_login back from the row so the log shows it as stored. The recipient, cookie and an empty third element go to SendMessageToUser as single-item arrays. I use parameterised queries on mUser.Conn rather than concatenating the typed login. The connection has to be open, and the tests open it explicitly, so that should hold here too.

Edge cases: an empty or cancelled prompt just returns. If no open session is found, I log that and send nothing. A test should pin down that the message reaches the newest open other session, and that a login with no open session produces the "No session" log.